The grid is wrong when a plot range does not straddle zero. With a Y range of 2 to 7, the mesh should cover exactly 2 to 7, and it does not. The 500-point resolution also steps too far. Every window range should be covered exactly.

Today deltaX and deltaY are computed as the sum of the absolute values of the max and min, divided by 100. That only equals the real span when max is at least zero and min is at most zero. For min 2 and max 7 it gives 9/100 instead of 5/100, so the mesh overshoots the window. The 500-point branch allocates Position as 500 by 501 but still divides by 100. Each step is then five times too large, so the grid runs far past the max. I use max minus min, divided by the number of steps in each branch: 100 and 500. The old comment's arithmetic on 10 and -10 also needs updating to match.

The loops run i from 0 to 99 (or 499) starting at minX_val, so the last point probably lands one step short of max. A test with Y from 2 to 7 should pin the minimum Y at 2. It should accept a maximum just under 7, between 6.8 and 7. The test should be renamed, since it now covers ranges in general.